The diagnostic label code still refers to `DiagnosticLabelKind.Alignment`, but the alignment kind now has a different name. Right now the Windows diagnostic print and export paths don't compile. They need to work again so that an alignment test prints with the "Alignment Test" title and exports as "Alignment_Test", and all other kinds keep the DEMO sample naming.

The diagnostic print method and `Export` each decide the label's name by checking whether `kind == DiagnosticLabelKind.Alignment`. If it matches, they use "Alignment Test" (the title that goes into the log line) or "Alignment_Test" (the export file stem). If it doesn't, they fall back to "DEMO Sample PELDELIN" or "Sample_PELDELIN_DEMO". The enum member is probably now called `AlignmentTest`, possibly to match a shared definition used by the Mac side. I'll confirm that against the enum. The old name is now a compile error here. Because any non-matching kind silently falls into the DEMO branch, a careless fix could send an alignment test out under the sample label's name.

The fix is to switch both comparisons to `DiagnosticLabelKind.AlignmentTest` and leave the fallback strings alone. I'm keeping the old name out rather than adding an alias, so there aren't two spellings of the same kind. I still need to search the rest of the project, including the renderer's `Render(kind)` switch, for other uses of the old name. A test should check that `AlignmentTest` produces the "Alignment Test" log title and the "Alignment_Test" export name, and that the sample kind still gets the DEMO names.